A frame in the incoming IRP message stream whose checksum fails is never removed from the buffer. The decoder still reports progress, so it loops over the same bad bytes again. Corrupt frames should be discarded so decoding continues with the next frame.

Right now the decode routine finds a frame, checks its checksum, and removes the consumed bytes from incomingMsg only when the checksum is good. Whether or not the checksum passes, it returns true. The caller treats true as progress and calls the routine again. A corrupt frame stays at the head of the buffer, so every call sees it again, and the stream probably stalls there or spins. The comment even says this happens.

The fix is to move RemoveRange(0, i) out of the checksum-passed branch so it runs just before return true on both paths. That way a bad frame is consumed and dropped without raising an event. The message-id handling stays inside the valid branch, so a bad frame neither updates _msgID nor reaches ParseIncomingMessage.

I could instead return false on a checksum failure, but that only leaves the bytes sitting in the buffer. A test should feed a corrupt frame followed by a valid one. It should check that the valid frame is parsed, and that the buffer no longer holds the corrupt frame's bytes.